Trend traces in the dashboard draw almost nothing. The left and right drawing edges are fixed at 0, so after the starting point at most one more point is drawn. Traces should span the full width of the drawing area.

In the method that returns early when DrawBank.DataElementCount is 0, LeftEdge and RightEdge are both hardcoded to 0 before they are passed to DrawTracedMultiLine. Inside the tracing loop, any x greater than RightEdge counts as past the edge. With RightEdge at 0, every point right of x = 0 trips that check almost at once. The loop's own comment says as much: at most one point past the start gets drawn. The edges plainly belong to the area being drawn, not to a constant.

The simplest correct source is VirtualRect, which already describes the drawing area. LeftEdge becomes VirtualRect.Left and RightEdge becomes VirtualRect.Right. The old comment mentions reading the edges from the slot, but I'll use the rectangle, because it is the geometry the traces are plotted in. The loop logic stays as it is: its rule of drawing one point past the edge still holds, with RightEdge now set properly. I'll update the comments to match. A test should check that a trace whose points span VirtualRect is drawn across the whole width, and that exactly one point past Right is included.